In scratch mode, choosing to return to the title or restart while the game is paused with P does nothing: the key sound plays but the scene never changes. Both choices should work from pause, and the next scene should start unpaused.

In ScratchModeManager, Delay and Delay2 wait with WaitForSeconds(.5f) before calling SceneManager.LoadScene. That wait counts scaled time. The pause on P probably sets Time.timeScale to 0, so the half second never passes and the load never runs. A second problem follows from the first. Time.timeScale is global and survives a scene load, so even a load that did happen would leave the new scene frozen.

I'll switch both waits to WaitForSecondsRealtime and set Time.timeScale to 1 right after LoadScene. LoadScene completes at the end of the frame, so the reset applies to the new scene.

I could reset timeScale before the wait instead. That would unfreeze gameplay for half a second behind the pause screen, so I'd rather not.

When the game is not paused, the behaviour stays the same apart from real versus scaled time. Game_Manager's Delay and Delay2 have the same wait issue and get the same switch to WaitForSecondsRealtime; they already set Time.timeScale to 1 after LoadScene.

A test should pause, trigger each choice, and check two things: the scene loads after about half a second of real time, and timeScale is 1 afterwards.